The render target factory API now uses different parameter names. This file still calls CreateRenderTarget with the old named arguments (mipMap, sampleDescription, renderWithCompute), so it no longer compiles. It needs to build again while creating the same two render targets as before.

When colorView is null, this code builds two render targets of the given width and height: an R8G8B8A8_UNorm colour target and an R32_Float linear-depth target. It wraps each one with RenderTargetWithReadView.FromRenderTarget inside a using block. Both calls pass the options as named arguments: no mip maps, a sample count of MsaaSampleCount.One, and no compute/UAV access. The factory's parameters have been renamed to generateMips, sampleCount and allowUavAccess. Named arguments bind by name, so the old names are compile errors. Similar renames show up elsewhere, for example the slot and initialCount names on the resource-binding calls.

The fix is to rename the arguments only and keep every value as it is. I'm keeping them named instead of switching to positional arguments. Three same-looking boolean and enum values are easy to pass in the wrong order, and the names document each one. The behaviour should not change: a single-sampled target with no mips and no UAV access, which matters because the depth stencil is built from the colour texture's description. A build is the main check. A render smoke test could also confirm the colour and linear-depth views are still created at the expected size and formats.